Four dialogs started by job line have no end-to-end coverage: the table generator, the quick settings, the leader symbol (bgla) and the centre/symbol numbering (cssym). Each should open from its job call on whatever the stored settings hand it: the table type, the dimension style, or no stored symbol at all. Each should also close and return the code the caller expects. The quick settings have no Cancel and must close through their own Schließen button, including by Esc. Without these checks a regression in how a job opens these dialogs goes unnoticed.

The test class already drives dialogs in two ways. One constructs the dialog and checks m_ret and the stored config. The other calls Job, which runs a job line on a host started with the plug-in and applies an answer action to the dialog that opens. The result comes back as a string. The dialogs for tabgen, quickset, bgla and cssym are the ones that still need tests through that real job path. The job path probably reads different state than a direct constructor call, such as the table type, the dimension style or the last symbol. So I want each one pinned at the point where it opens.

For tabgen I seed a TABTYPE "PART" whose first TABSTR is "Pos", a TABLE with TABSEQU {1} and TABGEN 1, and TABGEN SUBTYPE "PART". I then expect Ok to give "5021", the code the caller uses for a completed generation. That this code goes with Ok still needs checking against the dialog. Quickset has no Cancel, so the shared Ok helper may not fit. I click the Button named btn_accept instead, expect "1", and check that QUICKSET MODE holds "TEXT", which I take to be the default that gets saved. The btn_accept name and that default both still need a look in the form. For bgla I store no symbol, expect the first symbol of the list to be chosen, and check that LDR ROWS is 1. For cssym I set DIMSTYLE to "Standard" and expect Ok to give "1".

These tests should pin down the return code for each dialog and the settings written on close. Where this file does not already clear the symbol config before the bgla test, that test has to start from clean state. If any of the dialogs fails to open on the state it is handed, the underlying fix lies in those dialogs' loading code.